The loyalty example runs GetLoyaltyResult and prints the wallet operations and campaign totals, but never the cheque comment. Its arguments build the context with a print service that renders nothing, so the templates carried by the campaigns' actions (refill, payment, print cheque) are silently dropped. The example should render those Razor templates through the engine's real print service and print the resulting cheque text. The input file should be able to pick the cheque generation mode, defaulting to None when it is absent. This lets the templates be exercised end to end, both from the command line and from tests that load the example.

Right now the example's context arguments set PrintService to an EmptyLoyaltyEnginePrintService, and the input loader never sets ChequeGenerationMode. Whatever templates the actions carry are therefore never run, and Run stops after the balance and payment-limit lines. The engine has nothing to put into PrintableCommentXml, and Run never prints it either way.

The fix is to default PrintService to a LoyaltyEnginePrintService wrapping a RazorPrintService. I keep one shared IPrintService instance as a static on LoyaltyExample so each template compiles once per process rather than once per context. Template compilation goes through the C# compiler, so it is expensive. The tests also need that same instance: they build their own LoyaltyEnginePrintService over LoyaltyExample.Razor. I construct RazorPrintService with three false flags; what each flag controls still needs a check in that class before I rely on it. The old Placeholders using gives way to the Razor namespace.

ChequeGenerationMode comes from an optional "chequeGenerationMode" string in the input. I parse it with Enum.Parse and fall back to "None" when it is missing. A misspelled value will throw at load, which is acceptable for an example. After the totals, Run prints a "Cheque:" header followed by result.PrintableCommentXml. The adjust callback still runs after the arguments are built, so tests can swap the guest or the bindings. Since PrintService is a public field, a test can still put an empty service back if it needs to.

Tests should pin down several things. The full cheque comment for the sample guest should contain the refill, payment and print texts wrapped in <doc>. The anonymous case with Guest set to null should render the anonymous template. A template that fails to compile should yield no text while the other templates stay. Compiling Razor starts the compiler as a child process, so the test host's LD_PRELOAD must be cleared first; otherwise the loader's warning comes back as a compile error. The sample loyalty.json probably also needs templates added to its actions.